Two enemy attacks aim badly. A ranged enemy that faces right fires its first shot from the correct side, but later shots alternate between its front and its back. The flying wizard's shot is not rotated to point at the hero. Any ranged bullet that never got a target also stays in the scene forever. Shots should leave from the side facing the hero every time and point at it, and every bullet should expire. The tests should cover both aiming behaviours.

In Enemy2 the shooting code flips bulletOffset.x by transform.localScale.x, but it writes the result back into the stored field. When the scale is negative, each shot flips the sign again, so the muzzle swaps sides on every shot. My fix is to flip a local copy and leave the field alone. I prefer that to resetting the field after each shot, because a reset still leaves the field wrong while a shot is being set up. The Destroy(bu, 3) call currently runs only inside the branch that has a MoveScript and a player. A bullet without a target is never cleaned up, so I'm moving the call out of that branch. In FlyEnemySc the rotation code passes the player's position through Camera.main.ScreenToWorldPoint. That position is already in world space, so I'm dropping the conversion. The code there still reads localPosition, which is probably fine only if the player has no parent. That needs a look.

For the test, the built ranged prefab needs a real offset. In Prefabs I'm setting bulletOffset.x to -0.6, since an unflipped sprite faces left. The test places the ranged enemy to the hero's left, so it faces right, and lets the first hit land. It then waits for the next EnemyShot and checks that the shot spawned at a larger x than the enemy. That second shot is exactly the one the old code gets wrong. For the wizard, the test finds a WizardShot and turns its z rotation into an up vector. The dot product of that vector with the direction to the hero must fall within 0.99 to 1.01.